The data-access code in the DataViewer imports several DevExpress grid namespaces (scrolling, layout, banded, card and blending views) and Seagull.BtSystem.IDC that it does not seem to use. The file should depend only on what it actually uses, so its real dependencies are clear and stale imports cannot break the build.

This file sits in Seagull.DataViewer.DataAccess. It brings in DevExpress.XtraGrid.Scrolling, Layout, BandedGrid, Card, Blending and Seagull.BtSystem.IDC next to the imports it actually needs. As far as I can tell nothing here refers to layout, card or banded views, scrolling, blending or IDC types. They are probably left over from earlier code, and they suggest dependencies that do not exist. I will drop them and keep System.Data, Xpo, XtraGrid, Columns, Views.Base, Data, XtraPrinting and the Seagull namespaces in use. I am also trimming dead imports in other DataViewer files in the same pass.

Removing a using can quietly change name resolution. An extension method or an unqualified type name could have been found through one of these namespaces. So the real check is that the project still compiles with no new errors or ambiguities. If it does, this file's behavior is unchanged, though the same pass also resets IsExporting after printing and adds an XpoDbConnection class in other files. No runtime test is needed beyond a clean build and a quick smoke run of the grid and printing paths.